On macOS the score view ignores two inputs that users expect to work. Scrolling the mouse wheel over the page does nothing. Quickly dragging across the page with the mouse does not turn it either. Only the arrow keys and the magnification gesture work today. The mouse wheel should zoom around the pointer: wheel up zooms in, wheel down zooms out. A fast horizontal drag that no annotation tool claims should turn the page the same way a swipe does on touch devices. This would make the Mac client feel like the other platforms for people without a trackpad.

Right now the macOS touch effect attaches a touch recognizer and an NSMagnificationGestureRecognizer to the view, and it registers a key-down monitor for the arrow keys. Nothing listens for scroll-wheel events. The wheel events go to the application rather than to the view's recognizers, so the view never sees them. There is also no swipe detection: a drag that no tool handles just ends with nothing happening.

For the wheel, I will follow the same pattern as the key-down monitor. I'll register a local monitor with NSEvent.AddLocalMonitorForEventsMatchingMask for ScrollWheel, pass each event to the existing Handle_WheelScrolled with _view, and return the event unchanged so normal scrolling still reaches other responders. Handle_WheelScrolled probably has to map the delta sign to zoom direction and use the event location as the pivot, and that still needs a check.

For swipes, I won't add another gesture recognizer. I'll subscribe to the effect's own TouchAction. On Pressed I record the location and UtcNow. On Released, only when args.Handled is false, so a drag a tool or the score's gestures already took never flips the page, I take the larger of the absolute x and y deltas. If that distance exceeds 100 points and its speed exceeds 1.5 points per millisecond, I call HandleSwipe with the deltas. I clamp the elapsed time to at least 1 ms so the division never goes to zero. Teardown has to remove the wheel monitor and unsubscribe TouchAction, with a null check on _effect. It should probably also clear _wheelMonitor so it is not removed twice.

The tests should pin down several things. A right-to-left drag of about 600 points lands on page 2, and the render translation stays within the view afterwards. A wheel event with a positive ScrollingDeltaY scales up by more than 5%. A negative delta scales back down by more than 5%.